The StateIndicator Save override names its target element parameter "row", even though the field also has a Row position property. This makes the serialisation code confusing to read. The parameter should get a neutral name that says what it is, with the doc comment matching, and saved XML must stay the same.

Today StateIndicator.Save(XmlDocument doc, XmlElement row) creates a "StateIndicator" element and appends it to row. It then writes the "row", "col" and "len" attributes from this.Row, this.Col and this.Length. Having a parameter called row next to a Row property and a "row" attribute invites confusion. A reader could take the parameter for a row number, when it is really the element the field is appended to. The doc comment already says that, so I rename the parameter to parent and update the param tag. A plain rename is enough. Nothing in the logic is wrong, and callers that pass the argument by position do not break. Any named-argument call sites would still need a look.

This is a cleanup pass over the alphanumeric models. OutputAlpha.Save gets the same rename, and its param comment, which was copied and inaccurate, is corrected too. Because the XML output must not change, a round-trip test is the useful one. Saving a StateIndicator into a parent element should still give one "StateIndicator" child with the same attributes.